The multimeter drivers sometimes report a successful current reading that is wrong. The shared receive buffer is decoded in full on every read, so when a short reply follows a longer one, leftover bytes from the earlier reply end up in the parsed text. A reply that is not a number still returns success with a current of 0. An init that throws partway through can still report success. Each read should reflect only the latest reply, and a failed parse or failed init should return false, so test stations stop logging bogus 0 mA readings as passes.

Every meter model here (8808A, DM3058, 34401A, and the path that polls with "READ?") receives into the static 50-byte mRespBuf. It then calls Encoding.Default.GetString(mRespBuf) on the whole array and trims '\0'. Receive returns len, but the decode ignores it, and the buffer is never cleared between calls. Trim('\0') only strips zeros at the ends. If an earlier reply was longer, its tail stays in the array after the new reply's CR LF, and that tail gets decoded as part of the new reply. The doc comment on mRespBuf even admits this. The init checks have the same weakness: Contains("\r\n") or Contains("DCI") can match stale bytes from an earlier call, so a dead or wrong meter can look alive.

The fix for decoding is to use the GetString(bytes, index, count) overload with 0 and len. Clearing the buffer before each Receive would also work, but it adds a step to every call site and still relies on the zero trim. Decoding exactly what arrived is the direct statement of intent. Every decode already sits behind a len check (len < 4 short-circuits, or len > 6, len > 0, len < 3), so count is never negative. I keep Trim('\0') because it does no harm. I update the mRespBuf comment so it no longer describes the leftover-byte problem. The note about the buffer being shared across ports stays true and stays in place.

The second problem is float.TryParse. Its result is thrown away and bRes is set to true after the multiply by 1000, so a garbled or non-numeric token gives current 0 and reports success. I assign bRes from TryParse directly. On failure TryParse sets current to 0, so the multiply by 1000 still yields 0. Callers now get false along with it instead of a plausible-looking zero. The existing comments say an unparsable token still returns true, so I rewrite them to match the new behaviour.

The third problem is the init catch blocks for 8808A, DM3058 and 34401A. They only log. If bRes was already true when an exception is raised, the caller is told the meter is ready. I set bRes to false in each catch. I do not move where bRes is first assigned, because resetting it in the catch covers every throw point.

Some behaviour stays as it is. In the DM3058 and "READ?" loops, the break still follows the parse, so a bad token ends the loop with false rather than retrying. The first token is still split on '\n', "\r\n" or ',' as before. The port open/close pattern is unchanged. The other meter drivers decode the same buffer pattern and ignore TryParse the same way, so they need the same len-bounded decode, TryParse result and catch-block reset. One of them also takes the second comma field where the first is the reading, and that index needs correcting too. The remaining drivers that are not open yet probably share the pattern and still need a look.

A test should pin down several cases. A long reply followed by a short one must decode only the short one, both in the logged text and in the parsed value. A reply whose first field is not a number must return false with current 0. A valid reply such as 0.004 must still give 4 mA and true. An init that throws after bRes is set must return false. For the init checks, stale "\r\n" or "DCI" bytes from an earlier call must no longer make a short, non-matching reply pass.